The fitting views and several other modules refer to user-preference keys that the framework's preference enumeration does not define, such as the Tesla measurement settings, the real-ear input option and the AutoPath wizard keys. Those modules therefore do not build. The keys should exist under exactly the names the callers use, without disturbing any existing preference values.

The preference enumeration in Zenrovio.Inspire.Framework.UserPreferences currently ends at ProductCatalog = 267. Callers in the fitting views and elsewhere name members like TeslaMaxSoundLevel, RealEarRowDisabled, Language and eUserPreference_AutoPathWizard_REM, and none of these exist. Nothing in the project records numbers or meanings for them. I keep the callers' spellings exactly, including the odd prefixed and upper-case forms, because renaming them would push edits into every referencing module. I give them the next free values in sequence, from 268 upward. Preferences are probably stored or looked up by number. Reusing or interleaving values could collide with existing keys, so appending is the only safe placement. I group them under two comments: one for the keys the fitting views need, and one for the keys that 063 uses.

Related enumerations need the same treatment at the same time, for example the fitting-operation results, measurement levels, link modes and report types. Some are flag enums, and their new members must take higher unused bits rather than ordinal values. A test should check that every member's value is distinct and that ProductCatalog and the earlier members keep their numbers. It should also check that each new name resolves through Enum.Parse.